When a user who hasn't completed the coach is picked on the choose-user page, the coach gets opened twice: once by the page itself and once by the server's section. This can record a duplicate baseline session. The coach should open only once, with exactly one baseline session recorded.

In MMPageChooseUser, both paths that handle a user whose coach isn't completed (outside the Ease version) call Nav.instance.OpenSection(Nav.Section.Coach) directly. The server also answers with a section for that user. Probably SVClient requests the coach section once the user data is parsed, so the coach is opened a second time. I'll drop the direct OpenSection call in both places and let the server's answer drive the navigation, keeping a log line and a comment that explain this. Keeping the local call and suppressing the server's section instead would go against the server being the source of truth for the current section.

The existing menu test only switches to Alice. I'll extend it: add a fresh user Cid, go through "change user", click Cid, wait for "Welcome to Limbus", then quit. The test should pin down that Cid is the server's CurrentUser and that SessionFiles("Cid") holds exactly one entry, which catches a second baseline. The old CurrentUser assertion for Alice goes, since the current user is now Cid.